Two failures need fixing in the configuration tool. Saving a project after deleting SIVS nodes, or after deleting the last part, can crash on the gateway selection, or write a file that does not match what is left. The saved file should hold exactly the remaining gateways, and no gateways when none remain. Also, when transmit or receive finds that the device at the bus address is not the expected one, the tool shows its message and stops. A later transmit or receive should then behave normally and show the same message again.

Both save paths, plain store and store-as, copy what was read from the devices into the selected gateway before writing. If a DCIP type or version string is not empty, it goes into `_gwcol[_selectdcip]`, and the SIM type and version go into that gateway's first `SIMGateway` entry. Each of these checks indexes `_gwcol` without checking whether it still has entries. The SIM checks in store-as go further: they read `_gwcol[_selectdcip].SIMGateway.Count` whether or not any device data was read. After the last part is deleted, `_gwcol` is empty, so any of these checks can throw.

The delete handler has a related gap. It removes gateways and tree nodes, but it leaves `_selectdcip` unchanged. After a deletion the index can point past the end of the collection, even when some gateways remain. I see two fixes. I could guard every later use of `_selectdcip`, or I could keep the index valid at the point where it goes stale. I will do both, each where it fits. After deleting, I reset `_selectdcip` to 0 when it is greater than or equal to `_gwcol.Count`. In both save paths I add a `_gwcol.Count > 0` check before each index, for the case where nothing is left. An empty string still means "keep the stored value".

On the transmit/receive side, the code opens the VaBus connection and compares `_selectGatway` with `aktvabusaddress`. When they differ, it shows TextRecive_006 and returns, but the bus is still open. The next transmit or receive then starts against a bus that was never closed. I will call `_dcipconn.CloseVaBus()` before that return. Other early returns in the same method probably need the same check, and I should look at them.

The tests should do three things. First, save a project, add two SIVS, delete one, and save again. The file should then hold two gateways. Deleting the part and saving should leave the file with no gateways. Second, set the SIVS bus address to one where no device answers. Transmit should show TextDaten_004 followed by TextRecive_006. A receive afterwards should show TextRecive_006 again, and not fail because of the bus that was left open.